On the maintenance screen, the fields for the recording start time, the network IP address and the last-updated date/time accept an empty value without complaint. These must never be blank, so clearing one should fail input validation, and a test should pin that down.

Right now CustomTextBox.InputCheck hands the text for the Hhmm, YYYYMMDDhhmmss and IpAddress kinds straight to Hhmm_parse, YYYYMMDDhhmmss_parse and CheckIPAddress. The empty string probably gets through at least one of those parsers, so a cleared box does not get its format error. The full-width check has the same hole: when ret is 0, zero equals zero times two. I'll reject a zero-length text inside each of those cases rather than touch the parsers, since the parsers may be called elsewhere, where an empty string means something different. I'm also correcting the half-width katakana range to ｦ-ﾟ so it covers ｦ through ﾟ.

In the maintenance-tab test, before the existing edits, I'll loop over textBoxREC_Start_Time, textBoxNWK_IP and textBoxCFG_Last_Updated. For each box I save the text, clear it, assert that InputCheck returns false (named, so a failure says which field), and then put the text back. Restoring it matters because the later steps and the save flow depend on valid values. The test needs a using for Velravan.Windows.Forms to cast to CustomTextBox.